The agent tracks its last-run version in the registry without saying which tool the value belongs to. Now that the updater keeps a version per tool, this makes first-launch detection, the "recently updated" check and the post-update notification unreliable. The agent's version needs to be read and written under the agent's own tool ID. The shared toolbox styles should also be available when the agent starts. When the share-referral window is opened from a link, the analytics event should record that link as its source instead of the low-free-check label. The startup file should also drop imports it no longer uses.

In OnStartup the application class sets the app ID, registers AgentTheme, and calls UpdaterLogic.getRegLastVersion() with no arguments. A null result marks the first launch: it logs "FirstLaunch", sets IsFirstLaunch and stores the assembly version. The same unkeyed read runs in the first-instance path to decide LaunchedAfterInstallation through checkIfRecentlyUpdated. That upgrade check stores asmVersion after it shows the completed-update notification. The updater now keeps versions per tool, so these calls have to say which tool they mean. Every get and set here gets ToolsIDs.ToolboxAgent. Otherwise the agent could read a value written for another tool, or write over one. That would break first-launch and upgrade detection.

I change all four call sites together. If only the writes were keyed, the next start would find no agent value and treat an upgrade as a first launch. The tool info extractor already derives PreviousVersion from getRegLastVersion(ToolsIDs.ToolboxAgent), and it relies on OnStartup having registered the version under that same key. Keeping every read and write on one ID keeps those readers in agreement. One edge case needs care. After an update, the first start may have no value stored under the agent's ID yet. That start would count as a first launch and skip the upgrade notice. Whether the updater carries the old value over still needs a look.

The tool views probably rely on styles that live in the shared ObvitorToolbox assembly. Right after AgentTheme.register() I merge its Themes/Themes.xaml through a pack URI into the application resources. Loading it at the application level makes it available to every window before MainWindow is built. The other choice is to merge it into each window, which would repeat the same line. Later merged dictionaries win on key clashes. If AgentTheme.register also adds dictionaries, the shared theme would override the agent's keys, and that order needs checking.

In the referral branch guarded by isInProgram, the CEP event "ReferralWindowShown" records ShownFrom as LOW_FREE_CHECK. That is the wrong source when the window is opened from a link, so I record ReferralShownFrom.UriSchema instead. This changes only the analytics label. MainWnd.showShareReferralWindow() is still called the same way.

The override startWaitForExitHandlers has an empty body, but its default argument says WaitHandlersType.UI. I set it to WaitHandlersType.All so the default probably matches the base declaration. That avoids a call through the derived type silently getting a different value than a call through the base. Nothing changes at runtime while the body is empty.

Many imports are now unused, including Storage, ServiceModel, the CrashReporter, CEP and Controls namespaces, and the static CEP imports, so I drop them. If anything still compiles only because of one of them, the build will show it. For tests, I would check three start cases. First, a start with no stored agent version sets IsFirstLaunch and writes the assembly version under the agent ID. Second, a start with an older stored value reports LaunchedAfterInstallation and leaves the current version stored. Third, a second start with the same version is neither a first launch nor an upgrade. A further test should check that the referral event carries the UriSchema value for ShownFrom.